When undoing a move on the ice floor, the piece slides back toward its saved position. It only stops within a small distance of that position, so a large frame step can overshoot and keep sliding forever. Undo should always stop cleanly at the saved position. A crash into a non-ground object should also end the undo.

Right now the undo branch sets the velocity to the reverse of previousVector, rotates the piece, and stops only when Vector3.Distance to previousPosition is under 0.1. The existing comment already admits the flaw. The tolerance is tuned for speed 12 and a typical frame time, so a long frame can carry the piece past the target without ever landing inside the window. Raising the tolerance would only move the failure point. Instead I'll keep the 0.1 check and also stop once the dot product of (previousPosition − position) with v is zero or negative, meaning the target is no longer ahead. In either case I snap the transform onto previousPosition, so overshoot leaves no error behind.

Separately, the collision handler for non-ground tags clears isMoving but not isUndoing. An undo that hits something would probably keep running, so I clear isUndoing there too. A test should pin down both cases: a large simulated step during undo still ends exactly at previousPosition, and a collision mid-undo leaves isUndoing false.